The FOX3api enums only accept one spelling for each value, but a lot of the code and data that uses them expects other names. Examples are alternate event, redirect, navigation and screen names, short parameter codes, and lowercase or mixed-case variants. Those references fail to build. A few states that callers need have no member at all. On top of that, ConfigBalance is declared twice in the project. Every expected name should compile and resolve to the right value, and the missing states should exist. None of this may change how stored master data encodes or decodes.

Each enum in this file declares one canonical member per value, such as SELF and OPPONENT, PERMANENT, FIXED_PERIOD and DURATION, or LVL and CLUB_GRADE. Other code refers to the same values by different names. ConfigTargetTeam is also wanted as MY. ConfigPlayerParameter is wanted as PAS, DRI, param1 and lowercase forms. ConfigMenuType is wanted as LEAGUE, SHOP_GACHA and similar. Some callers also need states the enums lack, for example Charging and Suspended on the challenge state enum, WEBVIEW on the menu enum and extra tournament phases. Separately, ConfigBalance is defined both here and in 003_FOX3api/src/FOX3api/ConfigBalance.cs, so the type exists twice in the namespace.

I will not rename the canonical members. I will add alias members that are assigned from them, such as COIN = COINS or Guard = KEEP. An alias has the same underlying value, so every comparison and cast behaves exactly as it does with the canonical name. The serializer helpers compare against a member and then write a literal. Their comments say the enum's underlying values never reach the output, so aliases cannot shift the wire numbers. Renaming would break every existing reference. Adding a second real member would give the value a new number that no serializer handles.

Each genuinely new state gets an explicit number, placed before the aliases. This matters in C#, because an unnumbered member that follows an alias continues from the alias's value plus one. That would silently collide with an existing member. So Charging = 6, LAST_MATCH_WIN_METHOD = 24 and the others are spelled out. I still need to confirm that each chosen number is past the enum's current last ordinal. The duplicate ConfigBalance copy goes behind a conditional symbol with a comment pointing at the file that owns it. It stays available for reference without defining the type twice.

There are a few edge cases to keep in mind:
- A switch cannot have two case labels with the same constant. The serializers therefore have to name exactly one member per value, and the canonical one is clearest. The serializer files move off names like TK03S0401, Enemy and On to the canonical names for this reason, and any other switch over these enums needs the same check.
- ToString and Enum.GetName on an aliased value may return either name, so any code that serializes by name rather than by number should be looked at.
- Some enums now have names that differ only by case, like DEFENSE, Defense and defense. That is legal but easy to misread.
- The new distinct values have no case in the hand-written serializers, so writing one of them goes to ThrowEnumException. That is acceptable only while these values stay runtime-only.

Beyond this file, the serializer partials under MasterDatabaseSerializer need their member references brought in line with the canonical names. That covers ConfigScreenType, ConfigTargetTeam, KadaiManagerContractType, ConfigNaviConditionType and probably others. The build should also be checked for any remaining references to names that exist under neither spelling.

Tests should pin down the following:
- A sample of aliases equals its canonical member, for example MY and SELF, PT and TRAINING, and STORY_CLEAR and CLEARED.
- Each new explicit member is distinct from every existing value in its enum.
- Serializing and deserializing the canonical members still produces the same numbers as before. For example, ConfigScreenType.HOME round-trips as 2 and ConfigTargetTeam.OPPONENT as 1.
- Writing a new unmapped member, such as ConfigStageTimeType's sibling additions or OptimizationType.CONVERTED_ATTRIBUTES, still throws rather than emitting a number.